The order query projection builds placeholder link objects that hold only an ID for document state, currency, agent, payment type, responsible person, customer and shipping address. The result should carry just each order's own Id, and the full linked records should come only from the later lookups.

Today the select that creates each OrderDto sets Id and also builds seven placeholder objects. Each one is null when the navigation is null and otherwise holds only the linked entity's Id. The comment says the lookups further down replace these placeholders with full records. That means the projection does work that is thrown away, and it pulls every navigation into the query only to copy a key. I want the projection to set only Id. That keeps the query narrow and makes the lookups the single place where links get filled.

The risk is in how those lookups find their keys. If they read dto.Customer.Id, dto.Currency.Id and the rest from the placeholders, then without the placeholders they get null and find nothing. Each lookup probably needs its own key source, such as the entity's foreign key, and I still need to check all seven. A test should check that an order with every link set comes back with fully populated links, and that an order with null links keeps them null.